The flicker component's Stop parameter is named `bResetToFirst`, but that name doesn't say what the flag does. It controls whether the first value gets printed when stopping. The parameter should be renamed so callers read correctly. Every call site in CardListUIContent has to keep compiling and behave exactly as before.

In CardListUIContent there are two places that call `m_TextLabelFlicker.Stop(bResetToFirst: false)` with a named argument. One is in the clover-count path, which stops the flicker when the skin count is zero and then prints the plain count. The other is PrintText, which stops any flicker first so it can't overwrite the new text. In both places the intent is to stop without the flicker writing its first value back, because the caller is about to write its own text. The old name suggests the flicker's state gets reset, which hides what actually happens. The flicker's Stop signature is probably being renamed to `bPrintFirstValue`, so these named arguments have to follow or they won't compile.

I'm keeping the named-argument form and the same `false` value, so behaviour doesn't change. Any other callers of Stop elsewhere in the project that pass the name explicitly still need a look. Positional callers are unaffected. A useful test checks that after PrintText, the label shows the given text and not the flicker's first value.